The AMT line 30 tax is off by one dollar for filers whose AMT base exceeds `AmtLine30Cap` (191,900). The reduction subtracted from the 28% rate is 3,839, but it should be 3,838. That makes AMT, and possibly the final tax, wrong for three filing statuses. The computed figures need to match the form's instructions exactly.

Above the cap, the line 30 calculation presumably takes 28% of the amount and subtracts `AmtLine30Reduction`. The reduction should be the value that joins the 26% and 28% pieces at the cap: 2% of 191,900, which is 3,838. The current 3,839 looks like a rounding or typing slip. It is repeated in three filing-status configurations that share the 191,900 cap, and those are the ones with caps of 389,750, 443,200 and 416,450. I am correcting the constant rather than deriving it from the cap in code. The tables are plain data copied from the published instructions, so a derived value would break that pattern for one field.

I still need to check any other statuses, such as married filing separately, which probably uses a halved cap with its own reduction, to confirm they agree with their caps. Nothing else in the computation needs to change.

A test should pin down continuity at the cap for each configuration: 26% of `AmtLine30Cap` must equal 28% of the cap minus `AmtLine30Reduction`. It should also check one amount above the cap and compare the result to a hand-computed value.